The job filters page still relies on the old static job-filter helpers and the namespaces around them. The rest of the app now keeps its filter state in the shared core models and reads lists from the app's cache, so this page no longer fits. It needs to work against the core job filter model. Each row (category, area, job type, education, date posted, new to site) should show the right subtitle and tick. Tapping a row should open a list of choices that updates the filter and the results on screen. Job search filtering depends on this page.

Today `Sync` fills every row through `MyJobFilter`. Each subtitle comes from a `GetLabel…` call and each tick from whether the matching getter returns a non-empty array. Date posted counts as on only when `GetDatePostedDays` is positive. The new-to-site row reads its own boolean through `GetNewToSite` and shows the fixed `filters_newtositeselected` text when that is true. All of this pulls in `RalmeMex.Filters`, `RalmeMex.UserCredentials` and `StringManipulationEx`. Any change in filter state calls `Refresh`, which redraws every row.

The need comes from the move to `mp.Core.Models`. The other fragments are switching to models like `PageFilters` with `SectionId` and `CategoryId`, and the old `MPModels` and helper imports are going away. So this page should hold a core job filter model, `PageFiltersJobs`, and read it directly. The fragment also has to own what it uses: the model, the six `SubTextControl` rows, and the cache it takes choices from. It needs an `OnViewCreated` that finds the rows, hooks up click handlers for all but the date-posted row and runs an initial `Sync`, plus the `Refresh` that the change handler already calls.

I could keep a thin wrapper with the `MyJobFilter` method names that forwards to the new model. That would only hide the model behind a second layer. Instead I read the arrays directly: a row's tick is `CategoryId`, `RegionId`, `JobType` or `EducationLevel` having length above zero, and its subtitle comes from the model's own string methods. The model has no separate new-to-site boolean, so I tie that row to `AddedToSite > 0`, the same test as date posted. The two rows then switch on and off together, and the comment has to say so.

For the choice pages I want one helper, not five copies. It wraps the list as a single section for `SelectListFragment`. On a tap it runs the setter for that filter, tells the `IFilterActivity` that filters changed, and homes the filter container. By the time the user taps, this page has been replaced, so the helper has to reach the activity and container through the list page's own `Activity` and `ParentFragment`, not through `this`. Categories come from the cache with counts, which is asynchronous. Regions are mapped to `StringId`. Job types and education levels come as `StringId` lists and are cast back to `EJobType` and `EEducationLevel`. Added to site uses `GetIntId`. Each choice except added to site replaces the array with a single value, which matches a single-select list.

Edge cases: an empty array or a zero or negative `AddedToSite` leaves the row unticked with the fallback subtitle. The category page is `async void`, so if the fragment is gone when the cache call returns, `ParentFragment` could be null. That path needs a look. `MyCache` must be set before any page opens. `GetCache` reads it from `PageLoader`, and I still need to check where the field is assigned. I also need to confirm that `GetCategoriesString` and the other string methods return something sensible when nothing is selected.

The wider move is already under way. The other filter and category fragments are switching to the core models, and code whose clients are not in the build is being fenced off behind `#if`. Tests should pin a few things down. With a category id set, the category row is ticked and shows the model's category string. With `AddedToSite` at zero, both the date-posted and new-to-site rows are off. With `AddedToSite` positive, both are on and the new-to-site row shows the selected text. Tapping a row in a choice page writes that value into the model, fires `FiltersChanged`, and returns to the filters home.